Re-assigning an RTMP output's address or stream key to the value it already holds clears the "unresolved secret reference" state. The key vault id that could not be resolved can then be dropped. Only a real change to the value should end that state, so an unchanged address keeps its secret id.

Today the Url and StreamKey setters in RtmpOutputConfig set _hasUnresolvedSecretReference to false on every assignment. They reset _streamingSecretId only when the value differs. Then they call RefreshSecretId. The existing comment admits the consequence: a no-op assignment, such as a binding or a load path writing back the same string, ends the unresolved state. RefreshSecretId may then clear an id the key vault still holds. The fix is to move the flag reset inside the same `changed` branch as the id reset. The two then travel together, and an identical value leaves both untouched. I keep RefreshSecretId after that block so a changed secret-bearing address still gets a fresh id.

StreamingSettings has the same pattern on RtmpUrl and StreamKey, so it needs the same adjustment. Other secret-bearing settings probably deserve a look too. Null is normalized to empty before the comparison, so assigning null over empty counts as no change. Tests should pin three things. With an unresolved reference, assigning the same URL or key keeps the flag and the secret id. Assigning a different value clears the flag and yields a new id. Null over empty behaves like the same value.